The parameter pages build their lazy edit view models with an inconsistent named argument. Some pages pass `wasAddAction` and others pass `IsLaunchAutomatiquely`, even though it is the same LazyViewModel option. Every page should use the one agreed parameter name so they read alike and compile against the same constructor.

Today the Type_Remise page's AddAsync wraps a new Type_RemiseEditItemViewModel in a LazyViewModel and passes `wasAddAction: false`. Sibling pages pass the same option under other names. Unite_Vente and Utilisateur use `wasAddAction`, and Statut_Ticket and Sous_Categorie_Avoir use `IsLaunchAutomatiquely`. A named argument only binds if it matches the constructor's parameter name exactly. So once LazyViewModel's parameter is settled as `fromWeakBuffer`, every call site still using an old name fails to compile. I'm renaming the argument at each call site, not adding overloads or aliases to LazyViewModel. Aliases would keep three names for one flag alive and hide what it means.

The value stays false everywhere, and the factory lambda is untouched. Only the name changes, so behaviour should not move. The doc comments that mention the old names need the same update. I still need to check the Edit and Duplicate paths on each page, and any other pages, for leftover old names. A build of the whole solution is the real test here.